Two tests in AppRest.Tests open a table by spelling out every low-level step inline: tap Mesa, type the code into txtCodigo_Mesa_Comanda, press enter, then wait for cmdConfirmar_Adicionar_Produtos. This is repetitive and fragile, because any change to how a table is opened means editing each test. These two tests should open table 6 and table 2 through the Aparelho helper for opening a table or tab.

Right now both tests chain the whole table-opening sequence into one long Fazer call, right after "tap Mesas e Comandas". The flow is: pick "Mesa", type the number into txtCodigo_Mesa_Comanda, press enter on that field, then wait for cmdConfirmar_Adicionar_Produtos before Quantidade is called. One test uses table 6 under "Restaurante Centro" and the other uses table 2 under "Restaurante Praia". The Aparelho helper already offers an Abrir(kind, code) method, so I split the call. Navigation to "Mesas e Comandas" stays a plain Fazer, and the opening goes through oAmbas.Abrir("Mesa", "6") and oAmbas.Abrir("Mesa", "2"). After that, each test keeps the same Quantidade, confirm, Conferir and send steps, along with the same assertions.

The main risk is that Abrir has to do the same work the inline steps did, including the wait on cmdConfirmar_Adicionar_Produtos. Otherwise Quantidade could run before the product screen is ready. I still need to check Abrir's body to confirm it waits on that same control and types into txtCodigo_Mesa_Comanda. I'm leaving "tap Mesas e Comandas" outside the helper, probably because Abrir assumes we are already on that screen. No new test is needed. The existing assertions already cover this: the success message, the "# Mesa ou Comanda" screen, and the sync-pending tool icon. If those still pass, the refactor kept the behaviour the same.